When one of the settings groups throws while saving, the settings panel stays stuck in its "processing" state, so the busy indicator never clears and the user can't keep working with the panel. Whatever happens during a save, the processing flag should be reset.

Right now the save method sets IsProcessing to true through DispatcherService.Invoke, loops over MenuSelections calling Save on each group's non-null ViewModel, and only then sets IsProcessing back to false. If any ViewModel.Save throws, control leaves the method before that last Invoke runs, and the panel keeps reporting that it is processing. Wrapping the loop in try/finally, with the reset in the finally block, makes the flag clear on both the normal and the exceptional path. I'm deliberately not catching the exception: swallowing it would hide real save failures, and the method would then return true as though everything had been saved. Callers still see the exception just as they do today.

A test should make one group's ViewModel throw from Save and check two things: IsProcessing ends up false afterwards, and the exception still reaches the caller. A second test should confirm that a normal save still returns true and leaves IsProcessing false.